The help/FAQ windows in the MI module open with ShowDialog but are never disposed when the user closes them. Each time the help is opened, another form's resources stay held until garbage collection. Help windows should release their resources as soon as they close.

There are two places that open frmHelpShow. One builds a dtFaq table row by row and passes it in with "MI". The other passes getAllFAQInfo() and the topic "1751082". Both create the form, call ShowDialog, and then let the reference drop. A form shown modally is not disposed when the user closes it. Its window handle and any controls or images stay alive until the finalizer runs, so opening help repeatedly keeps piling up undisposed forms.

The fix is to call Dispose on frmhelpshow right after ShowDialog returns, at both call sites. A using block would also handle exceptions thrown during ShowDialog, but a plain Dispose call keeps each block's shape as it is. The DataTable passed in is not disposed here, and that still needs a look if the form keeps it. As for testing, the useful check is that after the dialog closes, the form's IsDisposed is true, and that help can be opened several times in a row without errors.